An immediate speaker whose first dialog stage is empty never says anything, even when its saved stage is 2 through 5 and the array for that stage holds lines. For example, the radio in room1 with its stage preference set to "2" should play its second-stage dialog ("you_radio_news") and set treasureshow to "true". Today clicking it does nothing. Each stage should show when its own dialog array is non-empty, whether or not the first stage has content. This lets designers leave stage one blank for speakers that only become talkative later.

When the dialog box is hidden, the speaker reads the stage from PlayerPrefs under gameObject.name + "dialognum". A missing key comes back as an empty string and counts as stage "1". The code then picks one of five branches, and each branch hands its array to the box through the box's dialog1 field. The stage 2 to 5 branches hand over dialog2 through dialog5, but every one of them checks dialog1.Length != 0 in its condition. That is the bug. With an empty dialog1, every branch fails, and nothing is shown at any stage. The comment above the first condition says as much.

The fix is to have each branch check the array it actually hands over: dialog2 for stage "2", and so on through dialog5. I am not rewriting the chain as a lookup into an array of arrays. The branches also differ in their voidnameN handling and in the code that follows, and a narrow fix keeps those unchanged. Stage "1" and the empty-key case keep checking dialog1, which is correct for them. I also trim the comment, because its claim that an empty dialog1 blocks every stage stops being true.

Edge cases: a stage whose own array is empty still falls through and shows nothing, which I think is the intended behaviour. A stage value outside "1" to "5" is also unaffected. The test should set radiodialognum to "2", load room1 and click the radio. It should then assert that the bubble shows you_radio_news and that treasureshow becomes "true". That pins down both the dialog and the stage-specific side effect. The radio's scene setup probably needs to have an empty dialog1 for the test to exercise the bug, and I should confirm that.